The configuration property view model and the canvas keep casting selected shapes and their configurations to INotifyPropertyChanged or IWithShapeConfiguration before using them. These casts clutter the code and push type errors to runtime as InvalidCastException. The types should guarantee that shapes carry a configuration and that both raise property changes, so subscriptions and configuration access compile without casts. Behaviour should stay the same.

Right now ConfigPropertyViewModel<T> casts each item's Configuration in _selectionSnapshot to INotifyPropertyChanged to attach or detach Configuration_PropertyChanged. It does this when _shapeConfigPropertyChangedName is not blank, and again in Dispose. Dispose also casts each shape itself to INotifyPropertyChanged to detach Shape_PropertyChanged. The casts exist because the element type of the snapshot, and the type of its Configuration, probably do not declare property change notification. If a selected shape or its configuration lacked the interface, the failure would only appear at runtime. I would rather make the shape and configuration types declare these contracts and drop the casts. Switching to `as` with null checks is the wrong fix, because it would quietly skip subscriptions and hide real bugs.

Once the types carry the contract, every cast becomes plain member access. In CanvasViewModel.DoSwapCurrentShape the inner IWithShapeConfiguration cast goes away. The outer cast to ITaggableTextBoxConfiguration stays, because the swap still needs that specific configuration, and as its comment says it still throws for other configurations. Other call sites, such as the _shapePropertyChangedName subscription branch, still need a look for the same cast. Dispose detaches unconditionally, which is harmless when no handler was attached. A test should check two things. Changing a selected configuration's property notifies the view model when it is subscribed. After Dispose, neither configuration nor shape changes reach it.